The play screen's view class is named GiiiUIViewPlay, with an extra "i". Every other UI view uses the Gii prefix, such as GiiUIViewTop and GiiUIViewMain. The typo makes the class hard to find and easy to mistype, so its name should follow the shared convention.

At present, the view behind "PlayUI" is declared as GiiiUIViewPlay, deriving from GiiUIViewBase. GiiUIController casts the result of GetZalvinorUI("PlayUI") to that type in two places: the branch that calls SetSkyState and OnRecieveMessage, which forwards a received message. GiiScene also registers the prefab with ScreenPrefab<GiiiUIViewPlay>("PlayUI", prefabs). I am renaming the type itself rather than adding an alias or subclass, because a second name would keep the inconsistency alive. The class file moves as well, since Unity expects a MonoBehaviour's file name to match its class.

All the references have to change together, or the build breaks. The string key "PlayUI" stays the same, so the lookup does not change. The main risk is a prefab or scene serialized against the old script, which probably needs a check that the script reference survives the move. A test should confirm that GetZalvinorUI("PlayUI") still casts to a non-null GiiUIViewPlay, and that SetSkyState and OnRecieveMessage still reach it.